The conversion code that decides how each source and target file is handled compares format type ids against bare numbers: 12 for take files, and 1 through 5 for WAV, broadcast WAV, raw, AIFF and AIFC. Only the comments explain what each number means, and they can drift from the real definitions. Readers have to remember the mapping, and a changed id would silently break routing. I want these checks to name the formats they test for, so the branching reads plainly and follows the format definitions, with no change at all to which files go down which path.

The converter routes on integer type ids. A source with TypeId 12 goes straight to convertFromBWF and returns, so the library branches never see it. A target with TypeId 12 gets a ".tff" path built from m_TargetFolder and is skipped if the file already exists. Targets with 1, 2, 4 or 5 go to the sound-format check. After that, a chain sets formatFile and the extension: 1 and 2 both OR in soundFormat.WAV with ".wav", 3 gives RAW with ".raw", 4 gives AIFF with ".aif", and 5 replaces the PCM subtype with ULAW. Further down, in the broadcast-chunk handling, TypeId 2 decides whether BWF metadata is handled at all, and a null origination_time decides whether it is copied or defaulted. Every one of these tests uses a literal, and the comments ("//.tff", "Type ids 1 and 2 both produce WAV") are the only place the meaning is written down.

The trouble is that the numbers hold the meaning and the code does not. If the format table is ever renumbered, or someone adds a branch using the wrong number, nothing flags it. I want each comparison to state the format it means, using the project's existing FormatType enumeration. Before I rely on it I still need to check that its members resolve to the same values: TFF to 12, WAV to 1, BWF to 2, RAWL to 3, AIFF to 4 and AIFC to 5. If any differs, this is no longer a pure rename and routing would change.

TypeId is compared as an int, so each check becomes TypeId == (int)FormatType.X. Changing TypeId itself to the enum type would reach every caller and every place AudioFile objects are built, which is far more than this file needs. A switch statement would also read well, but turning the if/else chains into one reorders code I would rather leave alone. Above all it risks changing how the TFF early return and the sound-format check interact. Keeping the same if/else structure with named values keeps the control flow identical and easy to review.

One mapping needs care. Type 3 is raw output, and the member I expect to match is RAWL. That name is unclear to me; it may mean a particular byte order. I need to confirm it is the member whose value is 3 and that no other raw variant is meant here. I am also leaving the existing comments in place, since they still describe the behaviour correctly.

I am not changing anything else. The paths, the soundFormat flags, the overwrite handling and the broadcast defaults all stay as they are. I should also look for other literal type-id checks elsewhere in the project. Converting some and leaving others would make things less consistent, though this change covers only the checks in this conversion file.

A test should pin the routing down. A TFF source must still go to convertFromBWF and return early. A TFF target must get a ".tff" path. Types 1 and 2 must both produce ".wav" with the WAV flag, and only 2 must go through the broadcast-chunk handling. Type 3 must give ".raw", 4 must give ".aif", and 5 must end up with the ULAW subtype. A simple guard would also assert that each FormatType member used here equals its old literal.